The activity picture popup window sometimes decides every queued picture has finished loading when it has not, or counts the wrong items, so popups begin too early or at the wrong moment. Popups should start only once every queued item has actually finished loading.

Right now each finished item goes into a HashSet, `_loaded`, and `_allFinish` flips to true once the set's count reaches `_datas.Count`. That count never forgets items. If the window is reused or the data is refreshed, items from an earlier round stay in the set and the threshold is reached early. Any item that reports finishing but is not one of the current entries also adds to the count. So the count stands in for "everything loaded" without checking the items themselves.

Each panel already keeps a `Finish` flag, so I will drop the set and ask the panels directly. I check that every panel in the first `_datas.Count` entries of `Alls` has `Finish` set. `GetRange` throws if `Alls` has fewer entries than `_datas.Count`, so I still need to confirm that `Alls` is filled up front. A test should confirm that popups start only after the last pending item finishes, and also after a reload.